In four-player Preference, several things go wrong once play passes the first few deals. From deal 9 onward the game no longer picks a real seat to sit out. With one seat sitting out, a player's own cards get marked against the wrong displayed seat. In the restricted bidding state, the "n_a" option is disabled along with the other bids, though it should stay available. All three should behave correctly on every deal.

The sitting-out seat is worked out as numGames for the first four deals and numGames - 4 after that. That is right for deals 5 to 8, but deal 9 gives seat 5, which does not exist. The rotation just needs to wrap. (numGames - 1) % 4 + 1 cycles through 1 to 4 and gives the same values as the current code for deals 1 to 8, so deal 6 still skips seat 2. I'll reword the comment to say seats 1 to 4 in turn, and a test should check deals 1, 4, 5, 8, 9 and 12. In the card display loop, isMy compares currPlayer with pl + 1. But trs holds only the seats that are playing, so once the index reaches plExept - 1 every later index is one seat off. Mapping the index to pl + 1 when pl + 1 is below plExept, and pl + 2 otherwise, skips the absent seat.

I still need to check what plExept holds with three players. If it is 0 there, the mapping would always add two and break three-player games, so a test should cover both player counts. Separately, the bidding-panel filter disables every transform except the 9 and 10 bids, m_m and txt. "n_a" should stay enabled too, so I'll add it to that exclusion list.